The MSI update and rollback launchers still hand the scripts a "cancellation file" and tell them the starter waits for the owner to exit. That no longer matches how the scripts are started and coordinated. The work directory should instead hold a file that signals the script is ready. The scripts should run elevated with the restore root kept protected, and the app should be started again without elevation. Both update and rollback need this.

Today StartInstallAsync and its rollback counterpart give WindowsUpdateScripts.StartAsync a per-run work directory under the name cancellationFile. Both also pass waitsForOwner: true and runsIn: RestoreRoot, and they build the scripts with starterWaitsForExit: true. The comment says the fresh GUID directory doubles as the cancellation file. Those names describe a coordination model where the starter waits for the process to exit and cancels through a file. The intent now is different: the work directory holds a ready file, the script runs elevated, RestoreRoot is the protected root, and the app is relaunched unelevated once the install or rollback has run.

I'm keeping the semantics explicit rather than reusing the old parameter slots with new meanings. Leaving cancellationFile in place while it actually holds a ready file would mislead the next reader. So I rename the StartAsync parameters to workDirectory, elevate and protectedRoot. On BuildMsiInstallScript and BuildMsiRollbackScript, starterWaitsForExit becomes startUnelevated, and I update the comment so it no longer mentions cancellation. Both call sites get identical treatment, so update and rollback stay in step. The GUID-per-run work directory stays as it is, which keeps concurrent or repeated runs from sharing a ready file.

The rest has to move together. StartAsync and the two script builders in WindowsUpdateScripts need the new parameter names and the ready-file handshake. Any other callers, for example non-MSI update paths, probably need the same renames, so I still need to look at them. Tests should check three things. The generated install and rollback scripts refer to the ready file inside the given work directory. They relaunch the app without elevation when startUnelevated is set. StartAsync elevates and treats RestoreRoot as the protected root.